The services enumeration `clDati.E_SINGOLO_SERVIZIO` now uses one-letter service codes: H for heating, C for cooling, W for hot water, L, V and T for the rest. The envelope results grid still refers to the old member names (`risc`, `raff`, `acs`), so it no longer builds. The same applies to the non-residential hot-water activity type used for canteens and catering.

The grid should compile against the current names and behave as it does today:
- same titles per service
- same monthly rows for heating and cooling
- same hot-water tables
- same handling of adjacent zones and sunspaces

Right now clGriglia_Involucro branches on SingoloServizio everywhere. The top of the report picks a green title per service, then for each heated zone it either builds the heating/cooling table via TabellaHC or the hot-water table, then, outside legge90_lombardia mode and when the service is not hot water, it lists adjacent unheated zones and sunspaces. Each row of those tables again selects between risultatiH and risultatiC, or between the _Risc and _Raff fields of outINV_ZNR_Serra. All of these branches are written against `risc`, `raff` and `acs`, which are no longer what the enum exposes, so the file stops compiling.

The fix is a straight rename onto the new codes: risc becomes H, raff becomes C, acs becomes W. I'm not going to introduce a local mapping or keep old aliases in clDati just for this file; the other grids (clGriglia_Impianto, clGriglia_EnergiaPrimaria, the APE grid) are moving to the same H/C/W/L/V/T members, and keeping one file on a separate vocabulary would only reintroduce the inconsistency. The semantics of every branch stay exactly as they are — only the member names change — so the data paths (ggMeseRiscaldamento vs ggMeseRaffrescamento, Qi, Qsol_i, Qsol_e, Qgn, Qr, gamma, eta, QH_nd/QC_nd, btr,x, TetaU, Sse coefficients) are untouched.

One spot needs care beyond the service enum. In the non-residential hot-water table, one activity type has its quantity replaced by the zone's useful surface (ZR.SupUtile). That check currently names `E_TIPO_ATTIVITA_ACS_2013.Mensa_Ristorante_Scuola`, and in the updated activity enum the corresponding entry is `Catering_self_service_bar`. I should confirm in mdTipoAttivita_ACS_NonResidenziale that this is the same entry and not a neighbouring one. Otherwise the surface substitution would silently move to a different activity, and TipoAttivita_ACS_2013_DaEnum_aA would pair the wrong coefficient with it.

Two conditions must remain in lockstep. The progress bar maximum adds the count of outINV_ZNR_e_SerreSolari only when not legge90_lombardia and the service is not hot water. The later block that actually emits the adjacent-zone tables uses the same test. Both must switch to W together, or the bar will either overrun or never fill. The Select Case blocks have no Case Else, and if I mistype a member the compiler catches it, but a wrong-but-valid member (say C where H belongs) would not be caught. I'll go block by block rather than doing a blind search-and-replace, because "acs" also appears inside identifiers like the ACS activity module.

Beyond this file, any other caller that builds clGriglia_Involucro and passes a service value probably needs the same rename. I still need to check the form or report code that constructs it. The hot-water zone loop's behaviour of skipping zones without hot water while still advancing the progress bar stays as is.

For tests, I'd render the grid for H, C and W on a project with at least one heated zone, one unheated zone and a non-residential hot-water zone. For H and C, check that:
- the title matches the service;
- monthly rows come from risultatiH and risultatiC respectively;
- the legge90_lombardia labels switch correctly, e.g. "QH,ve" vs "QV,adj,H".

For W, check that:
- no adjacent-zone section appears;
- the progress bar maximum equals 1 plus the heated-zone count;
- the catering activity row uses SupUtile as its quantity.